While a speed search is running, the search button is disabled, even though its caption switches to "Stop". So the user cannot cancel the search. Separately, clearing pairings always sets the COM speed field to 19200. That is only right for the 062. On the 060/061 the adapter's speed does not change, so the field ends up wrong.

UpdateVisuals treats any non-null m_worker as "working" and disables cbPort, cbSpeed and bFindSpeed. It still sets the button's content to "Остановить" whenever m_searchingFlag is true. The intent is that the search button doubles as a stop button, but the enable rule prevents that. I'll enable bFindSpeed when the app is idle or when m_searchingFlag is set. Plain reads and writes don't set that flag, so they stay locked. The click handler probably already cancels when m_searchingFlag is set, but that still needs a check. The check should also confirm that cancellation reaches the completed handler, since the completed handlers are the only places m_worker is cleared.

In the pairing-clear routine, the code sets cbSpeed.Text to "19200" unconditionally before the reset finishes. This is so the following read connects at the post-reset rate. Only the 062 resets to that speed, so I'll guard the assignment with deviceType == DeviceType.Asbt062. For 060 the field stays as the user left it. Tests should cover three things: the search button is enabled and clickable mid-search, it stays disabled during ordinary reads, and the speed field is unchanged after clearing pairings on an Asbt060.